In the case-sharing publish step, the locals holding the video and cover addresses are named videoPath and thumbPath, even though they hold absolute URLs built from storage keys. The names should say what the values are, so readers don't take them for local file paths.

When CaseShareEditViewModel publishes, it pushes the files, then asks cosAccessor.GetAbsoluteUrl for the absolute address of videoKey and thumbKey. It then passes both to httpAccessor.CreateMomentAsync along with CaseTitle, Description and RecordFile. The results are stored as videoPath and thumbPath. Nearby there are real local paths, such as the record file, and the comments already speak of the moment referring to uploaded objects by URL. With these names, someone could reasonably pass a disk path where a URL is required. Renaming them to videoUrl and thumbUrl fixes this at the point of use.

This is a pure rename inside one method. Order, arguments and behaviour stay the same. The cover URL is still sent even when no cover was uploaded, and the comment about that stays. The same naming cleanup is happening in other views at the same time, so I keep this one just as narrow. No test change is needed beyond making sure the build passes.